VIDYA_RECUR and VIDYA_CMO_RECUR start their lines from the seed 0, so the early bars climb up from zero. They should start from the price, as KAMA_RECUR already does. The test that checks KAMA_RECUR for this should also cover both VIDYA scripts.

Today both VIDYA scripts compute MyVidya as RECUR(1 - K, K * C, 0). While K is still missing at the start, because SD's average or the CMO inputs are not yet available, the recursion falls back to the seed 0. The line then rises slowly from zero instead of sitting on the close. KAMA_RECUR already starts from the price, and the test VALLATRO_RecurAverages_StartFromThePrice covers only that script. I guard both coefficients with ISNAN(K). While K is missing, the multiplier is 0 and the addend is C, so X equals the price. After that the normal 1 - K and K * C apply. I keep the seed as 0 rather than changing it, because the guard already makes the seed irrelevant.

For the test, I add both VIDYA types as InlineData rows. On closes rising by 1 a bar, their K works out to 0.2, so each line should trail the close by at most 4. For KAMA the limit stays 1.25. The test comment needs to state both limits.